Saving a new purchase order reports "Insert Successfully" even when the save fails, for example when no vendor is chosen, and nothing is written. The user should instead see why it failed. Amounts in words should also use Indian names above Crore, not Trillion and beyond.

In the order-saving path, the try block that writes the order ends in a bare catch with an empty body. Any exception, such as the one raised when no vendor is selected, is swallowed. Execution then falls through to closing cls.con and showing "Insert Successfully". I want to catch the exception and close cls.con, since the normal close after the block is skipped. Then I show ex.Message and return, so the success message never appears. The test for this case should make all vendors inactive, add a Bolt line and press OK. It should then expect exactly one message, not the success one, no PurchaseOrder row, and Bolt stock unchanged at 20.

The number-to-words group table also jumps from Lakh and Crore to Trillion, Quadrillion and Quintillion. That mixes two numbering systems. I'll keep it Indian with Arab, Kharab and Neel. The matching words2 table in the other form changes the same way so both stay consistent.